The ATGConnect/Amob request handlers only run under the SybeDor web server, because every handler and the WebRequestManager depend on its concrete context type. The POST handler and the others should work under any GalviVik server context, so the terminal can host them elsewhere, for example in tests.

Right now the POST handler's Handle override takes a SybeDorWebServerContext. It parses the URL-encoded body, logs each field, hands a new tracker to the waiting workflow and blocks until that workflow responds. The base handler class is moving to the IGalviVikContext interface, so this override no longer matches its base and has to take IGalviVikContext as well. The QR handler, the event handler, the custom-activity dispatcher with its CancelPendingUserInputHandlers helper, and WebRequestManager's field, constructor and property all change to the same type in step, since the manager hands that context to the handlers.

With the new context, the unqualified HttpRequest name could probably resolve to more than one type: System.Web is already imported here. So I alias HttpRequest to SyveTix.Http.HttpRequest rather than qualify every use. A test should start the terminal REST server with these handlers and drive a full tab flow through the discovered client, ending with a closed check that holds the ordered item.